Placing an A-Trust SealQualified signature without a visible signature field, by passing no field, breaks before any signing happens. The log message dereferences the field and throws a NullReferenceException. Invisible seals should work the same as visible ones, with logging that tolerates a missing field.

The ATrustSealQualified embedding method logs an info line before it creates the SealQualifiedSigner, and an error line in its catch block. Both lines read signatureField.Label and signatureField.PageNumber directly. For an invisible seal the caller passes null as the field, so the first log call throws a NullReferenceException before signing starts. If signing fails for some other reason, the error log would throw again in the same way and hide the real exception before the rethrow. Using null-conditional access in both interpolated messages fixes this with the smallest change. With a null field the message simply shows an empty label and page. I also still need to check that the signer itself handles a null field as invisible, and not only the logging.

A remote test should pin both cases down. PlaceSignatureUsingATrustSealQualified should be called once with a populated SignatureField and once with null. In each case the result should have valid signatures and exactly one certificate, whose CN matches the seal certificate's subject.